Seven jig classes each carry their own copy of the same point-picking step: ask for a point with a prompt, ignore tiny moves, then store the new position. The copies should behave as one, so the tolerance and update rules cannot drift apart between jigs.

Right now the Sampler in crtanje_uzduznog_draw_jig calls AcquirePoint with its prompt text. It returns NoChange when the result is within a 0.01 tolerance of BasePt. Otherwise it sets BasePt and copies it into Base.vrati_tocku_uzduzni, then returns OK. AU_DrawJig, ISkop_DrawJig, Tablica_ro_DrawJig, micanje_kota_draw_jig, racunanje_kota_draw_jig and Class_geo repeat the same five lines. Only the prompt and the variable that receives the point differ. I will move this into one Friend function in Module1. It takes the prompts, the message, BasePt ByRef and the target point ByRef, so each Sampler shrinks to a single call.

A shared base class is the other option, but each jig keeps its own fields and targets. A module helper is lighter and leaves the class hierarchy alone. One thing to check: Base.vrati_tocku_uzduzni may be a property rather than a field. VB passes a property ByRef by copy-in and copy-out, so the write should still land, but I want to confirm it. The helper keeps the current behaviour exactly, including the order of assignments and each prompt's wording.

A test should check three things. A point within tolerance returns NoChange and leaves both BasePt and the target unchanged. A point that moves returns OK and updates both. Each jig still shows its own prompt text.